Deleted PACS readers never get reported. GetDeletedReaders always returns an empty list, so mappings for readers that were deleted in the access control system stay on the platform indefinitely. It should return the readers the PACS marks as deleted, and GetReaders should keep returning only the readers that are not deleted. That way stale reader mappings can be cleaned up.

Right now GetReaders calls getReadersUri, returns null on failure, and otherwise keeps every reader whose status is not "Deleted", mapping deviceUid to id and description to description. GetDeletedReaders does not call anything at all. It just hands back an empty list, so the caller that removes mappings never gets any input. The reader list the PACS returns already includes the deleted ones with status "Deleted", so the data is already there. It is just being thrown away.

I'll keep one request path and add a private GetReaders(bool deleted) that filters on whether (status == "Deleted") equals the flag. The two public methods will call it with false and true. This avoids copying the request, error handling and mapping code into two places. A failed request returns null from both methods, so the caller of GetDeletedReaders probably needs checking to make sure it handles null and not just an empty list. The unused extensions using can go. A test should feed one "Online" reader and one "Deleted" reader. It should then check that only the online one is sent as a reader, and only the deleted one ends up in the mapping deletion.